Several local variables in the effects code have names that say nothing, or that mislead. The position returned by LadlePosition is stored in `aproOn`, and the random flat offset for a zap arc's end point is called `littl`. Anyone reading the tier flash or the splash arcs has to work out what these values are. Please give them names that describe what they hold, with no change to behaviour. Do the same in the other files that have cryptic local names, so the codebase reads consistently.

The tier flash in this file reads the position from LadlePosition(). It passes that position to two Fx.Burst calls, one with sparks and one with puffs. When the tier is 3 or higher it also passes it to Fx.Ring. The position sits in a local called `aproOn`, which suggests nothing about a ladle. Further down, the splash code builds a random flat vector, `insideUnitCircle.normalized * r * Random.Range(0.6f, 1.1f)`. Its x and y become the x and z offset of a ZapArc end point. That vector is called `littl`, which is also misleading, because it measures how far the arc reaches and is not a small value. I'll rename them `ladleAt` and `reach`. Those names describe what the values do at the point where they are used.

This is a rename only. Each variable is local to a single block, so I just need to update every use within that block. For `aproOn` that is both Burst calls and the Ring call. For `reach` it is both components in the `new Vector3`. I'll keep the arguments, the order of the random calls and the tier math exactly as they are, so the effects look the same. I'll also check that neither new name collides with a field or another local in the same scope.

The same cleanup goes into the other files. In the model builders `halow` becomes `haloGlow` and `tite` becomes `topTier`. In the grave digger palette the hat colours become `hatTone` and `hatBand`, and the spade haft colours become `haft` and `haftS`. In the progress getter `slayn` becomes `progress`, and in the collection UI the tab slide offset `tappr` becomes `slide`. There is no behaviour to test here. A clean compile, plus checking that the flash and splash effects look unchanged, is enough.